Converting a material stock file (.mxc) to CSV has no test today. A regression could silently drop a material format or corrupt the column order, and nobody would notice until a user opened the spreadsheet. The wanted outcome is coverage proving that the conversion writes a CSV next to the input with one row per material format, with the correct fields in the correct order.

The export tests in this class already drive conversions through Answer.Accepting with a dialog name and then read the files that were written, so the mxc conversion fits the same pattern. I'll write a small stock.mxc with one <MAT> block: name, full name, GOD=0 and a supplier, plus two <DATA> formats that differ in width, code and price. I'll accept MxcFile.Convert's "DialogForm" and expect exactly one dialog. The CSV lands beside the input with a .csv extension, so Path.ChangeExtension finds it. I read it in System.Text.Encoding.Default, on the assumption that the writer uses the system code page. That assumption still needs checking against MxcFile.

The assertions should pin three things: a header plus two rows (three lines), the column order, and that each <DATA> block yields its own row repeating the material's name. The boolean column is built with MtConvert.BoolToStr(true) and the price with 45.5.ToString(), so the test follows the current culture's formatting instead of hardcoding it. I infer that GOD=0 maps to true, which is worth confirming in the converter. For the second row a prefix check is enough: it shows that the width 1030 comes from its own block without repeating the whole layout.